The tieback form computes the maximum tieback force (Fmax), and in one handler the allowable force (Fall), from the wrong value in the selected steel code record. The result is that the force limits shown in the tieback dialog do not reflect the code's yield value. Depending on which field the user edits, the form can also show a different Fmax, because other tieback handlers take the value from a different field again. Every place that derives these limits, including the defaults set for a new slot, should use the steel code's yield value consistently. This matters because these forces feed the design checks.

In the tieback form, each handler recomputes the limits after an input changes. It does this when the rebar material changes, when Afree or AllSTR is edited, after Afix is recalculated, and after Efix is set. Each handler calls `TiebackFmax(CountryLookup.GeneralInfo(), x)` and rounds the result to `BinaryResources.GetInt(3)` digits. For Fmax, `x` is currently `SteelCodes.CodeRecords(...MySupportSteelCodeULT).e`. In the Afree handler, Fall is also computed from `...MySupportSteelCodeALL).e`. The other handlers pass `_tiebacks(index).AllSTR` for Fall. The second argument is clearly meant to be a stress or strength figure, the same kind of quantity as AllSTR. What the `e` field holds is unclear from its name. It reads more like a modulus or some other constant than a yield value, so the computed limits come out wrong.

The inconsistency makes this worse. Other parts of the tieback form pass `StrandStressRatio` for the same Fmax computation. The group-index handlers and the default slot setup in `Calculations` use `e`, and the slot setup also seeds `AllSTR` from `e`. So one tieback can show a different Fmax depending on which control the user last touched. The fix is to choose one field that represents the code's yield value and use it everywhere: `Yield`.

I could add a mapping inside `TiebackFmax`, or keep `e` and rescale it. Both options would hide the problem and leave the wrong argument at each call site. Passing `Yield` directly keeps every caller readable and consistent. `TiebackFmax` itself does not change. In this file, I replace `.e` with `.Yield` in all five handlers. That includes the Fall computation in the Afree handler, which keeps using the ALL steel code record rather than switching to AllSTR; I am not changing that choice here. The rounding, the textbox assignments and the Try/Catch structure stay as they are.

The same replacement has to happen in the other tieback form sections that use `StrandStressRatio` or `e`. It is also needed in `Calculations`, where the defaults for new slots set `AllSTR` and `Fmax`. Otherwise a new tieback's initial values would disagree with what the form shows after the first edit. I still need to confirm that `Yield` exists on the code record type and is filled in for every code in `SteelCodes.CodeRecords`. If some records leave it at zero, Fmax would silently become zero. Existing projects may have `AllSTR` values saved from the old `e` default. Whether those should be recomputed on load needs a look; I will not change that silently here.

One edge case stays as it is. If `MySupportSteelCodeULT` or `MySupportSteelCodeALL` points outside the records, the existing Catch blocks still handle it. The change does not alter the index lookup, only which field is read.

A test should set up a design section with a known ULT/ALL code record and a distinct `Yield` value. It should then trigger each handler: rebar material, Afree, AllSTR, the Afix path and Efix. Each time, it should check that Fmax equals `TiebackFmax(info, Yield)` rounded to the configured digits, and that all handlers agree. A second case should check that a freshly created slot gets `AllSTR` equal to the ALL record's `Yield`, and an Fmax matching what the form would display.